The drilling-log (sondagem) form cannot reopen a saved log file. Picking a layer in the list does not bring its data back for editing, and there is no way to choose the report model. The BELSANEX layout also needs three description lines per layer. Users need to resume and correct logs instead of retyping them.

Right now the form's module-level storage is thin. MATERIAL(,), LMC() and LMN() are declared with no bounds, so they stay Nothing unless something ReDims them first, and I still need to check whether anything does. Reopening a file and selecting a layer both need state that these declarations don't provide. That state is a 1-based table of layers and blow-count rows, and copies of both (MATERIALV, GOLPESV). It also needs counters (J, K, NG), list indexes such as ILBM, and flags for unsaved changes, insert mode and the BELSANEX layout (FLAGSALVAR, FLAGINS, FLAGGEO). Finally it needs the file names and a 21-entry header buffer (LINHA) for the reader. GOLPES(I, 7) is already read in the blow-list handler, so I must make sure my new GOLPES declaration doesn't clash with one elsewhere in the partial class.

I'm using fixed bounds rather than ReDim as files load. MATERIAL(999, 16) and GOLPES(999, 7) match the column use, with row 0 unused because list indexes are 0-based and rows 1-based. The cost is a hard cap: more rows than the bounds allow would overflow. The report models live in one array, TIPOREL, holding "MODELO-1" and "MODELO-2". ComboBox0 offers them, and the reader matches header line 5 against the same array. Tests should round-trip a saved file, check that selecting a layer refills the boxes, and confirm that BELSANEX writes columns 8 and 9.